Bulk inserts into the nhiemvu table fail or land in the wrong place because the bulk copy targets the table without its PMIS schema, while the table lives under PMIS. The bulk copy object is also never closed, so resources can leak when inserts fail. Separately, the shared per-AppDomain database cache can be read, created and cleared from several threads at once, which risks corrupted state under concurrent requests. Bulk inserts should reach PMIS.nhiemvu reliably, and cache access should be thread-safe.

Right now BulkInsert sets DestinationTableName to the bare name "nhiemvu". SQL Server then resolves it against the connection's default schema, which is probably not PMIS, so the copy either errors out or writes somewhere unintended. The fix is to qualify the destination as "PMIS.nhiemvu". The column mappings still have to match the table. The SqlBulkCopy variable is declared inside the try block, so the finally clause can't see it. Only dataTable gets disposed, and the bulk copy is left open, especially on the exception path. I'll move the declaration above the try, next to dataTable, and call Close on it in finally when it isn't null. That keeps the method's existing try/finally shape instead of restructuring it around a using block.

GetDatabase and ClearDatabaseCache both work on a Hashtable retrieved via AppDomain.CurrentDomain.GetData. GetDatabase does a check-then-create on the cache itself and then a lookup-then-insert per connection string. Neither step is atomic, so two threads can race and each create a cache or database instance, or one can Clear while another writes. I'll wrap each method body in a lock on AppDomain.CurrentDomain. Every provider in the AppDomain shares that object, which matches the cache's scope. A private static lock would only cover this one provider class, not the others sharing the same slot. Locking a publicly reachable object is not ideal, but it covers everyone who touches the key.

For tests, I want a bulk insert with and without an open transaction to actually put rows into PMIS.nhiemvu. A failing insert should still release the bulk copy. Concurrent GetDatabase calls with the same connection string should get back a single cached instance.